On the third tab, if a user switches away and back before the category lists finish loading, a second PhantomJS load starts. The result is a duplicate browser process and two threads filling the same lists. Revisiting the tab mid-load should start no extra load, and the lists should still come up correctly once loading completes.

Today the tab-change handler starts a SartLoading thread for tab index 2 whenever drpParent1 has no items. That list stays empty until loading finishes, so every return to the tab in the meantime starts another thread and another PhantomJS instance. The emptiness check cannot say "loading is already under way." So I'll add a loading2 flag. The handler sets it before starting the thread and skips the start while it is set. The completion code that re-enables btnStart3 and drpParent1 clears it inside the Invoke, so it goes back to false on the UI thread. I still need to look at whether a failed load reaches that completion path. If it doesn't, the flag would stay set, and the user could not retry by revisiting the tab.

The existing mining test is where I'll pin this down. It selects tab 2, then tab 0, then tab 2 again. After waiting for btnStart3 to read "开始挖掘", it asserts there is exactly one phantomjs process, and then the usual list contents.